Sound playback in InfoScreen still goes through the old MonoBehaviourSingleton<SoundManager> accessor, while the class itself and the other managers already use the zf-prefixed singleton base. The popup and exit sounds should be reached the same way everywhere. A mix of singleton bases makes the code inconsistent and may break the build or the lookups once the old base is retired.

InfoScreen derives from zfMonoBehaviourSingleton<InfoScreen>. Its three methods, ShowActionFieldInfo, ShowBuildingInfo and Hide, play "WindowPopup" or "WindowExit" through MonoBehaviourSingleton<SoundManager>.Instance. Other call sites in the project, such as MatchmakingSelectManager and MainGameScreenManager, already resolve through zfMonoBehaviourSingleton<T>.Instance. The sound calls are the odd ones out. I am switching them to zfMonoBehaviourSingleton<SoundManager>.Instance rather than adding a wrapper or a local SoundManager field, because the zf base is the project's established accessor and a straight swap keeps each call a single line. The sound names, the tweener transitions ("Enter"/"Exit") and the text setup stay exactly as they are.

The same swap has to happen in every file that plays sounds: the chooser, the intro, the top panel, the drag handler, the resource-moving command, the menu with the local and custom buttons, and the placement managers for troughs, stall upgrades and borders. Other files still need checking so that no MonoBehaviourSingleton<SoundManager> reference survives. I should also confirm that SoundManager actually derives from the zf base, because otherwise Instance probably resolves to nothing. A quick manual check should be enough: open and close the info screen and confirm both sounds still play.